The menu and animation scripts are full of one-shot local variables that copy `this.gameObject` (or a serialized field) into a temporary just to pass it once to an iTween call. The clutter hides what each method actually does. The methods should read directly, with no change in behaviour: the same tweens, the same arguments, the same completion callbacks.

In `MainMenuMail`, both `Start` and the method that plays the shake copy `this.gameObject` into a local `go`. They build a hashtable and then pass `go` to `iTween.MoveFrom` or `iTween.ShakePosition`. The `Start` hashtable already uses `this.gameObject` directly for `onCompleteTarget`, so the local only adds an indirection. `gameObject` is the component's own object and does not change between the assignment and the call, so passing `this.gameObject` inline is equivalent. I keep the hashtables as they are, because they hold the actual animation parameters: the y offset, the 0.5f duration, the ease type and the callbacks. The sibling scripts carry the same pattern, so I apply the same cleanup there to keep them consistent.

Nothing else in this file should change. The flurry logging, `onShakeComplete()`, and `audio.Play()` stay in the same order. No test can tell the difference in behaviour. At most I would check that the main menu mail icon still slides in, triggers `onInitialAnimComplete` on completion, and shakes on interaction. Compiling the project confirms that no remaining reference to `go` is left behind.